Under Mono, the full rule editor lays out badly. The "When a message arrives" and "Do this" sections are drawn as boxes sized to their captions, not to what they hold. The text fields, the size and combine controls and the rows of check boxes get clipped or squeezed, so much of the form cannot be read or used. The editor should show every condition and action in full on Mono as it does elsewhere. Each part should still say what it is for, and the note on separating several words with ; or , should stay. The controls must keep their values, access keys and order.

The non-filing branch of the editor builds two groups with AddGroup, "When a message arrives" and "Do this". Each group gets its fields through the optional container argument of AddField and AddNote. Inside the first group, AddRow makes one row, tests, that holds the larger-than box and the attachment, high-priority and all-messages check boxes. A second row, how, holds the combine and account drop-downs. The action group has a row, acts, holding seven check boxes. At the end, every check box in tests and acts is set to AutoSize so it fits inside its row.

On Mono this breaks because a group takes its size from its caption and ignores the controls inside it. The group comes out as wide as its title, and the 420-wide fields and the check box rows are cut off. I could try to force sizes on the groups or rows. That means guessing widths and heights that WinForms would work out by itself, and those guesses would drift from the real layout. The simpler route is to drop the groups and let every control sit straight in the dialog's main column. The FieldDialog helpers already handle that column, because AddField and AddNote work without a container argument.

So the group captions become notes. The first note joins "When a message arrives" with the hint about ; and , separators, so the reader still knows what the fields below are for. A second note, "Do this:", starts the action section. The five text conditions, the size box and the two drop-downs go in by plain AddField calls, still at widths 420, 100 and 220. Each check box goes on its own line through AddRow(c), and the tests, how and acts rows go away. I am assuming AddRow accepts a control and puts it in the column. I have to check its signature in FieldDialog, since here it is only ever called with a container. I also have to check whether it sizes check boxes itself, because the closing AutoSize loop has no rows left to walk over, so it goes too. If AddRow does not size the box, long captions may be cut off again. I will set the three condition check boxes in one tuple assignment to match how the action boxes are already set.

Access keys, item lists and starting values all stay the same. The combine box still gets its two items, and SelectedIndex still comes from MatchAny. The account box still starts with "any of my addresses" and then the addresses, with the index found by IndexOf plus one, so an unknown account picks the first entry. The OK button, the Check call and the Shown focus handler do not change, and the filing branch stays as it is. The form will be taller with one check box per line, so I should check that the dialog can grow or scroll to fit.

A test should build the editor from a rule with every flag set and every text filled in. It should confirm each control shows its value and that every control lies fully inside the client area. On Mono, that means no field is cut off by a parent container.